If the settings panel is closed while a rebind is still waiting for a key, input is left turned off. The menu toggle no longer reopens the panel, and quitting later throws an exception. Closing mid-rebind should leave input working and quitting clean.

OnDisable in ControllerSettingsUI cancels the pending rebindingOperation. The OnCancel callback then calls StartCoroutine(RebindCompleted(...)). When the page is being switched off, a coroutine cannot start on it. So nothing re-enables the action, the PersistentInputManager maps, or the player inputs, and inputActionsEnabled stays false. The rebindingOperation field also keeps pointing at a disposed operation, which probably explains why a later rebind or quit throws.

The enable steps are synchronous and don't need a coroutine. I'll move them out of the tail of RebindCompleted into a plain EnableInput method. The cancel path calls it directly, and completion still calls it after the duplicate check and the RefreshKeybind call. On cancel I'm dropping the duplicate check and the save, since no new binding exists then. The doc comments need to match the new behaviour. The test should open the controls tab, start a rebind, close the panel, and show that the menu toggle reopens it. It should then start another rebind, quit, and check that no exception is logged.